The calibration table is read from a hard-coded address, 0x1200, in several places: the Read Calibration button, the tab-switch handler and the reply dispatcher. The BMS register map is already kept in named fields. This literal can drift from them, and a reader cannot see what it means. I want every calibration read and match to use the shared definition. While in there, I want the misleading byte-swap variable names cleaned up.

Right now button_ReadCal_Click calls HostGetting(0x1200, 72). The tab-page handler does the same when the soft-cal tab opens. The receive path decides the reply is the soft-cal table by comparing Gus_StartRegAddr against the same literal 0x1200. Every other block in that dispatcher compares against a named bmsData field, such as Gus_RegAddrBmsConfig. So calibration is the odd one out, and changing the address means finding every copy by hand. I'll route all three sites through bmsData.Gus_RegAddrBmsCalibration. The request and the reply match then cannot disagree. I need to confirm that field holds 0x1200. It probably does, but the declaration still needs a look, because the behaviour must stay exactly the same. A test should check that pressing Read Calibration still sends a read of 72 registers at that address, and that the reply still fills the calibration grid.

In the two byte-swap loops, the locals homr and hodr suggest a high/low meaning their position does not guarantee. They just hold the first and second byte of each pair before the swap. I'll rename them to say that. The loop bounds, the step of two and the register count stay as they are.